The schema size report breaks when the Oracle session uses a comma as its decimal separator, and when a schema has no segments at all. Sizes should read correctly in any locale, and an empty schema should show zero instead of failing.

The query builds DATABASE_SIZE by concatenating ROUND(SUM(bytes)/1024/1024,2) with ' MB'. Oracle turns the number into text using the session's numeric settings, so a value can come back as something like "1536,5 MB". The parser strips the " MB" suffix and calls decimal.Parse with InvariantCulture. In that culture a comma is a group separator, so "1536,5" is probably misread as 15365 rather than failing. Replacing ',' with '.' before parsing works whatever the session culture is. I don't expect group separators in Oracle's implicit number-to-text conversion, but that is worth checking.

When a schema owns no segments, SUM(bytes) is NULL. Oracle treats NULL as an empty string in concatenation, so the value is " MB". That still ends with " MB", and stripping three characters leaves an empty string, which makes decimal.Parse throw. Wrapping the sum in NVL(...,0) yields "0 MB". I could also guard against an empty string in the parser, but fixing the query keeps the meaning clear: zero bytes. The DATA column and any other SUM-based columns probably have the same NULL problem and need a look. Tests should check that "1536,5 MB" parses to 1.5 GB-ish (1536.5/1024), that "1536 MB" gives 1.5, and that "0 MB" gives 0.